In the isometric drawing, outdoor and indoor units are sized by looking up their fixed property records by model name. When model names are duplicated or don't line up, a unit gets the wrong dimensions or the 30 fallback. The drawing should find each unit's properties reliably, so the sizes come out right.

Today the outdoor lookup matches FixedDatas.OutdoorUnitProperties2 on f1.ModelName against [of].Master.ModelName. The indoor lookup matches IndoorUnitProperties2 on iu2.Name against iu.Master.ModelName, which compares a name field to a model name. Both take FirstOrDefault. So a duplicated or mismatched name either picks the wrong record or finds none, and then width and depth fall back to 30. The fix is to match on the unit key instead: OutdoorUnitKey against Master.Key, and IndoorUnitKey against Master.Key. The indoor properties creator probably needs the same switch, so the drawing and the properties output agree.

I keep FirstOrDefault and the Nothing fallback as they are, so a unit with no property record still draws at the default size. That is the edge case to watch. A test should take two units that share a model name but have different keys and check that each gets its own dimensions. It should also check that a key with no record falls back to 30.